Images are not properly scoped to their owner. A vendor can delete, or at least reach, another vendor's untagged image by its id. Deleted images also keep turning up in web search, tag detail pages and the vendor directory. Deleting should only work for the image's owner, and a deleted image should disappear from every listing and search.

The image tests today only check deleting one's own tagged image and a random unknown id. They never cover an image owned by someone else, and the only listing they check afterwards is GetPaginated. I plan to make DeleteImage report "Image not found." when the caller does not own the image. The error should read as if the image were missing, rather than as a different refusal, so that it matches the ownership checks on services, testimonials and achievements. The probable cause is that the lookup matches on ImageId alone, without the owning RegistrationId. The readers probably don't filter out deleted rows either.

An untagged image uploaded by a second vendor is the edge case to cover, because tag mappings can't tie it to anyone. The test should show that the first user gets "Image not found." and the owner's delete still succeeds. In the search test, after deleting the in-category image, WebSearch should return exactly the tagged image id. Tag detail and the vendor directory get the same deleted-image checks.